The test helper that runs a private method of the order screen on the UI thread only copes with methods that return a Task. A void method such as ShowOnlyPanel1 cannot go through it, so tests repeat the raw reflection call. The helper should accept both kinds of method.

Cagir looks up the private method on F_Siparisler, invokes it on Siparisler, and casts the result to Task inside the Ui call. For an async method that works. For a void method, Invoke returns null, so the lambda hands Ui a null Task. Ui probably waits on whatever task it gets, and waiting on null would throw. That is why the split-panel test calls GetMethod("ShowOnlyPanel1") and Invoke by hand inside app.Ui instead of using the helper.

The smallest fix is to fall back to Task.CompletedTask when Invoke returns null. The void method has already run on the UI thread by then, so there is nothing left to wait for. I could add a separate helper for void methods, but callers would then have to know each method's return type. I'll reword the summary to say the helper also waits for the method, and switch the ShowOnlyPanel1 loop to app.Cagir. That test should still assert the Panel1Collapsed and Panel2Collapsed pairs for each BaseSplitSettings value, which shows the void path runs and completes without error.